When a project is saved, its plaster file is copied into whatever the current working directory happens to be, not beside the project file. The project then fails to find its plaster on reopen, or when moved or shared. Saving should put the plaster file next to the saved project.

Right now the save routine writes the DICOM meta header and character set. Then, if PlasterPath exists, it builds expPath from Directory.GetCurrentDirectory() plus the plaster's file name. It copies the file there if nothing is already at that spot, and stores only the name. Load resolves that name against the current directory. The comment does not say whether that is the project's folder when a project is opened. The working directory at save time is arbitrary, though, so the copy can land somewhere unrelated to the project file.

The simplest fix is to take the directory from the stream being written, (stream as FileStream).Name. That keeps the stored-name-only scheme and the Load side unchanged. The cast assumes the stream is always a FileStream. If it isn't, the result is null and this throws, so I still need to check the callers. The existing-file check means a same-named plaster already beside the project is not overwritten. A test should save to a folder other than the working directory and check that the plaster appears there.